Callers of UI_Util.check_StringLen compare its result against bare numbers: 0 means empty, 1 means too long, and anything else is treated as valid. Readers have to rely on comments to know what each number means. The guild notice and guild board input checks should say outright which outcome they handle. This keeps them readable and keeps them from drifting out of step with the other letter screens.

Right now btn_New and the notice handler in Info_Guild_Board call check_StringLen with a limit of 50. They branch on rs == 0 to show the "empty" popup and on rs == 1 to show the "input over" popup. Every other value falls through to the else branch and the post goes ahead. The meaning of those literals only lives in a comment above the notice check, and the letter screens repeat the same magic numbers. Info_Letter_Write even tests for 2 as the normal case. I'm giving the three outcomes names on UI_Util, EMPTY, OVER and NORMAL, and switching every caller to them.

I'm keeping the if/else-if/else shape in this file on purpose. Anything that is neither EMPTY nor OVER still falls to the else branch, so behaviour stays the same. The constants have to keep the existing values, 0, 1 and 2, or these comparisons quietly change meaning. A test should pin three cases: an empty string gives EMPTY, a string over the limit gives OVER, and one within the limit gives NORMAL. Other callers of check_StringLen still need a look so none keep using raw numbers.